The tooltip form keeps the text of a single description part in a field named `part`, and its comment calls it the "selected shipping name from short list". Both are wrong. The name and comment should say that the field holds the text of a single description part, so readers stop confusing it with the shipping-name list mode. The tests that read the field should keep passing.

In the tooltip form, `part` is set through the SetShipDescPart setter. `DrawTip` measures it to size the tip at 15 px high and text width plus 5. ToolTip_Paint draws it into ClientRectangle when the shipping-name list is not being drawn. The show path chooses single-text mode when ListOfShippingNames is empty and `part` is not null. The field never holds a shipping name from the short list, so its comment misleads. The bare name "part" also reads like a description-part object, not a string. I'm renaming it `tipText` and rewriting the comment. I'm keeping the setter as it is, because callers use it and renaming it would widen the change.

The tests read the private field by reflection through `Ui.Get<string>(tip, "part")`. A rename breaks that lookup at run time, and the compiler won't catch it. So the string in the Sub Numeric and PG Name/PG Number assertions has to become "tipText". The expected texts stay the same, such as "Subsidiary: 5.1,8" and "Packaging Group: III". I still need to search the project for any other reflective use of "part" on this form.